Three touch and UI behaviours are wrong. During a long drag, the touch effect names wrap around after TouchEffect10, and some effects are then never cleaned up, so leftover particle objects pile up. When the Nend banner is showing (ad states 2 and 3), the bottom bar sits well below the banner instead of on its top edge. After the menu is opened and closed, the menu bar button stays unclickable. I want effects always removed when their lifetime ends, the bar placed on the banner, and the button usable again. Tests should guard all three.

In ParticleManager, each new effect is renamed "TouchEffect" plus ParticleOnCnt, and the counter wraps after 10. Its timed destroy looks the object up with GameObject.Find on that name. If an older effect with the same name is still alive, Find can return the old one. The new effect then never gets a destroy scheduled and stays around. The fix is to destroy the instance just created in ParticleObj rather than search by name. To test it, I give the TouchEffect asset a startLifetime of 2, so effects overlap for long enough. The existing wait after the first two touches has to grow from 1 s to 2 s to match. Then a Began, 31 Moved and an Ended touch make a long drag that should wrap the names. After just over the lifetime, nothing named TouchEffectN should remain. The check has to exclude the asset template itself, which is named plain "TouchEffect".

In BarManager cases 2 and 3, BottomPos_y is fed into ScreenToWorldPoint as a screen y. It is probably already a world y taken from the banner. That is why the current expectation is the odd (-3.8 - 480)/100 + 0.5. I will use BottomPos_y plus tool_margin directly as the world y. The banner test then expects -3.8 + 0.5, which is the banner's top edge.

In MenuBarManager, both branches set the button's Collider to disabled, so closing never restores it. The close branch should enable it. The misleading comment needs updating too. The menu close test will also assert that the collider is enabled again, next to the existing alpha 0.265 check.

Other tests that depend on the old timing or positions should be rechecked after this.